Entity classes override the same base hooks under different names. One class uses BuildQuery and SetDefaults, another uses ExecuteQuery, LoadRecord or ResolveAccess, and the computed-field hook goes by ReadField, ComputeState, ComputeField and others. The base entity contract is being made uniform, so the case-sum history entity needs to override the shared hook names. Otherwise it no longer compiles or never gets called.

In this file the case-sum history entity overrides BuildQuery and BuildIdentityQuery to load through CaseSumHistoryQueries. SetDefaults stamps EditDateTime with Clock.Now() before anything else reads it. ReadField resolves the "PolicyLinkContractProgram" computed field itself, along with a second computed field, and hands every other field to the base. The other entities being updated alongside it move to CreateQuery, CreateIdentityQuery, InitializeDefaults and ComputeFieldValue. This class has to match, or its overrides stop lining up with the base virtuals.

I only rename. The bodies stay as they are, including the query selectors and the order in which EditDateTime is written before the computed fields that depend on it. The two base calls have to be renamed as well. That means base.InitializeDefaults() and base.ComputeFieldValue(field, args); if either kept the old name it would fail or call the wrong member. Other subclasses that still use old names probably need a look too. A test should check that a new entry still gets EditDateTime, the current user and four zero amounts. It should also check that the computed fields still resolve, and that unknown fields still reach the base reader.